After folders are reloaded, for example after importing snippets or when the data changes, the snippet view can still hold the old folder object as its selection. That object is no longer in the folder list, so the list shows nothing selected and edits go to a stale copy. A selected folder that no longer exists also stays selected. Separately, the "no snippets" and "no folders" placeholders do not update after deleting or moving a snippet or deleting a folder. After any reload the selection should be a folder that is actually in the list, and the empty states should always match what is shown.

LoadFolders rebuilds Folders with fresh instances. It only picks Folders[0] when SelectedFolder is null, so a non-null selection keeps pointing at an instance that is no longer in the collection. ImportSnippets calls LoadFolders directly, and its comment admits that the old instance stays selected. The data-changed handler remembers the Id and matches it afterwards, but its comment says that if nothing matches, the old instance stays selected. So a deleted folder can outlive its removal.

I want to fix this inside LoadFolders, so every caller benefits. I will assign SelectedFolder to the folder in the new list whose Id equals the current selection's Id, fall back to the first folder, and use null when the list is empty. Only the handler fixes this now, and patching ImportSnippets the same way would copy that logic, so I prefer the single place. Setting the new instance runs OnSelectedFolderChanged, which reloads that folder's snippets. The lookup reads the old SelectedFolder before the assignment happens, so the comparison is sound. The comments in the handler and in ImportSnippets need to describe the new behaviour. The handler's own rematch probably becomes redundant, and I should check that it cannot pick something different.

The empty states are a separate gap. LoadSnippets clears Snippets and returns early when SelectedFolder is null without raising IsSnippetsEmpty. That case now happens whenever the last folder disappears, so the early return must notify. Deleting a snippet and moving a snippet to another folder both remove from Snippets and refresh the badge, but they never raise IsSnippetsEmpty. Each needs that notification. Deleting a folder ends with SelectedFolder possibly null, so I will call RefreshEmptyStates there, which should cover IsFoldersEmpty as well. I should confirm that it raises both properties.

Tests should subscribe to PropertyChanged and assert the following. Deleting a snippet raises IsSnippetsEmpty. Deleting a folder raises IsFoldersEmpty. After an import, SelectedFolder is one of the items in Folders, not a detached object. A case where the selected folder's Id vanishes on reload and the selection falls back to the first folder, or to null, would also be worth pinning down.